The Directionality property on the numeric-pointer control models uses inconsistent enum names across controls: BackChannel/ForceClient here, ReadWrite/ReadOnly, Writable/ReadOnly, or ValueInputValueOutput/ValueOutput elsewhere. Every control should speak the same vocabulary, Control and Indicator, so callers and serialized designs treat editable-versus-display-only the same way.

Today this model's getter returns ForceClient when InteractionMode is None and BackChannel for any other flag combination, however narrow. The setter maps BackChannel to the full AllInteractionModes set and ForceClient to None. The mapping is fine. The problem is the names: sibling models pick different pairs, so code that inspects Directionality generically cannot rely on one meaning. I'm moving all of them to Control and Indicator. That means renaming the cases here and updating the comments that say "BackChannel". I'm not changing any mapping, so a narrower flag set still reads back as Control and still widens to AllInteractionModes on set.

The odometer, compass, attitude and the model whose read-only state is the exact ReadOnly flag get the same rename alongside this one, plus the Directionality enum itself. Anything else that names the old members, such as serializers or view code, probably needs a look too. Tests should pin down that None reads as Indicator, that any non-None flags read as Control, that setting Control yields AllInteractionModes, and that other values still hit the default branch.